When an achievement fails to report, for example because no social platform is active, it is never retried. Calling ReportUnsendAchievement does not resend failed reports. Failed achievements should stay pending and be resent once reporting works again, and a later retry should not send them a second time.

Today the report callback passed to Social.ReportProgress only logs success or failure. It never updates _listAchievement, so an entry's flag does not follow the real outcome. ReportUnsendAchievement walks _listAchievement and resends entries whose value is false, but nothing records a failure or a success there. So a failed report is not tracked for retry, and a successful retry is not marked done. I plan to write the result into _listAchievement[sAchievementID] inside the callback, before logging. Because the callback can run synchronously while ReportUnsendAchievement is still iterating, changing the dictionary mid-enumeration would throw. So I iterate over a copy built with new Dictionary<string, bool>(_listAchievement) rather than the live collection.

To test this without Unity, AchievementManager needs to stop deriving from MonoBehaviour, and the test harness probably needs supporting stubs. The test should first report with Social.Active null so the report fails, then activate PlayGamesPlatform and call ReportUnsendAchievement twice. The expected log ends with a single failure followed by a single success, which shows the retry happens and is not repeated.